Weather lookup by ZIP code gives wrong results when the server runs under a culture such as de-DE, where the dot groups digits and the comma is the decimal separator. Coordinates from geocoding are misread and then sent to the weather endpoint in the wrong format. Lookups should work the same regardless of the server's culture.

Right now the geocoding step reads the lat and lng strings with plain double.TryParse, which uses the current culture. Under de-DE, "40.7506" is probably read with the dot treated as a group separator, so it becomes a much larger number instead of failing. Then both weather methods build the query string by concatenating Latitude and Longitude, which formats the doubles with the current culture's comma decimal separator. So the endpoint gets a malformed lat/lon. The comment above the URL even says it uses the current culture's formatting. The fix is to parse with NumberStyles.Float and the invariant culture, format with ToString(CultureInfo.InvariantCulture), and update that comment. Since Latitude and Longitude are nullable, I use ?. when formatting. Setting a culture on the whole process would hide the problem in this code instead of fixing it.

For the test, I set CurrentCulture to de-DE and restore it in a finally block. It should check that a "10001" ZIP lookup with UseGeolocationFirst off gives exactly 40.7506 and -73.9972, and that the weather temperature reads "41". That shows the URL reached the stubbed endpoint correctly.